The combo meter displays the wrong fill when combo points are added, because its animation starts from an already-updated value. The reset when the special attack fires also calls the wrong helper. The meter should grow from the value it had before each addition and empty correctly when the attack triggers.

In AddCompo, compoCurrent is updated first. When the sum reaches COMPO_MAX it is clamped, and the special attack is armed. Only after that is IncreaseValue called with compoCurrent and valueAdd. The helper therefore starts from the new value and adds valueAdd on top of it, which probably overshoots or double counts the gain on iCompo. I will call IncreaseValue before compoCurrent changes, so it gets the old value plus the increment. The clamp and arming logic stays as it is.

An addition that crosses COMPO_MAX now passes an old value plus a valueAdd that goes past the maximum. I still need to check that IncreaseValue caps its result at the max argument. The special-attack path calls Decrease, while the increase side uses IncreaseValue. I will switch it to DecreaseValue with the same arguments, since that is probably the matching helper. A test should confirm that the fill after one addition matches the old value plus the increment, capped at COMPO_MAX, and that the meter empties when the attack fires.